Across the project, code reaches screens and managers through the generic base classes, e.g. `UIBase<UIGames>.Get`, `UIBase<UIPaintSplat>.Visible`, `Singleton<AudioMgr>.Get`, `Singleton<UI2D>.Get`. That repeats the type name inside angle brackets, is noisy to read, and hides which screen is actually involved. Every call site, including the mini-game tests, should use the concrete type directly (`UIGames.Get`, `AudioMgr.Get`, `UIPaintSplat.Visible`). Behaviour, including what the tests assert, must stay exactly the same. This is a readability cleanup only.

Right now the mini-game tests and the screen classes reach every singleton through its generic base. Examples are `UIBase<UIGames>.Get.PlayGame(id)` in `open`, `Singleton<AudioMgr>.Get.transform.Find(name)` in `voice`, and `Assert.Same(UIBase<UIPaintSplat>.Get, Singleton<UI2D>.Get.TempUI)` after tapping ButtonBack. `Get` and `Visible` are static members declared on the generic base. C# lets a derived type name reach an inherited static member, so `UIGames.Get` binds to the same static as `UIBase<UIGames>.Get`. The generic form is verbose and repeats the type, and it is inconsistent with the places where code already writes plain `Visible` inside the class. Examples are `UIPaintSplat.OnBack` and `UIGameBase<T>.OnBack`.

The goal is a mechanical rewrite at every call site. In each case the derived class inherits directly from the base it names. `UIGames : UIBase<UIGames>`, `UIPaintSplat : UIBase<UIPaintSplat>` and `UIRoundAndRound : UIBase<UIRoundAndRound>` show this. Screens built on `UIGameBase<T>` are probably the same, since that class derives from `UIBase<T>`. So the shorter name resolves to the identical static field, and behaviour cannot change. For `Singleton<AudioMgr>`, `Singleton<UI2D>` and `Singleton<ResourceMgr>`, I still need to confirm that each manager derives from `Singleton<ItSelf>`. If a manager only has an instance without that inheritance, `AudioMgr.Get` would not compile, and I would find out at build time.

One edge case is a derived type that declares its own static `Get` or `Visible`, which would hide the inherited one. The short form would then bind to something different. I should search for `new static` declarations or same-named members on these screens before converting. Another subtle case is a screen whose `T` argument is not itself. For example, something like `class UIFoo : UIBase<UIBar>` would make `UIFoo.Get` return `UIBar`. I should scan the class declarations to check that none do this.

Inside a screen's own methods I can go one step further and use the bare member. In `UIRoundAndRound`'s Intro back handling, `UIBase<UIRoundAndRound>.Visible = false` becomes just `Visible = false`, matching `UIPaintSplat.OnBack`. References to other screens still need a type prefix, such as `UIGames.Visible = true`. I am not introducing a shared helper or wrapper property. That would add indirection for something the language already provides.

The change spans many files: UIGames' game-opening switch for IDs 1 through 17, UIPaintSplat's audio calls, UISetting's mute toggles and language refresh, UIGameBase.OnBack, and the test file. In the tests, the lines to convert are the `open` and `voice` helpers, the `cell` helper for the puzzle, every `Get` lookup of a screen, and every `Visible` assertion for UINext, UIPuzzle, UIGames, UINightLight and UIRoundAndRound. The `UINightLight.Visible = false; ... = true` toggle that re-enters the screen also changes. Only call sites change. The assertions, tap paths, waits and IDs stay as they are.

Because this refactor claims no behavioural difference, the existing test suite is the check. The test file is edited in the same spirit, so its assertions must remain semantically identical. One example is the test that after ButtonBack the hidden UIPaintSplat instance is the one UI2D holds as TempUI. Others are that the puzzle's UINext stays hidden during drags and that UIGames becomes visible after each game's back path. If everything compiles and these pass unchanged, the shorthand binds to the same statics as before.